In the constraint collection editor, editing an existing constraint can silently lose it. If replacing a constraint fails, the error message appears, but the old constraint may already be gone from the table. A former primary key is no longer the key. The list still shows the replacement as if it had been applied. Turning a primary key into a plain unique constraint can also fail with a duplicate-name error. After a failed edit, the table should be left as it was, and the list should match what is actually in the collection.

When a unique constraint stops being the primary key, the editor copies it under the same name and columns, clears `dataTable.PrimaryKey`, and adds the copy. Clearing the key does not always take the old constraint out of `constraints`. Sometimes it stays behind as an ordinary unique constraint, and then adding a copy with the same name throws. I will add the copy only when `constraints` no longer contains that name. If the name is still there, the old object already is the plain unique constraint the user asked for, so skipping the add loses nothing. I prefer this to catching the duplicate-name failure, because that path would report an error for an edit that actually succeeded.

`ReplaceConstraint` shows the exception in a message box and does nothing else. By then the try block may already have removed the old constraint and failed before the new one was added. I will record before the try whether the old constraint was a primary key. In the catch, if neither `newConstraint` nor `constraint` is in the collection, I re-add the old one and, if it was the key, set `PrimaryKey` back to its columns. I deliberately do no rollback when either object is still present. That avoids adding a duplicate or undoing a replacement that half succeeded. Restoring the primary key could itself throw inside the catch, and that path probably still needs a look.

The list item currently points at `newConstraint` unconditionally, so a failed replacement shows an object that is not in the table. I will point it at the new object only when `constraints.IndexOf(newConstraint)` is not negative. Tests should check three cases: demoting a primary key leaves exactly one constraint with that name; a failed replacement restores the original constraint and primary key; and the list entry still shows the original after a failure.